GamePanel no longer compiles against the current TeachEnum. The tutorial guards in stopGame and the free-teach check still test for a "no tutorial" value under its old name. The pause button and the free-teach popup need to keep being blocked while a tutorial step runs, and allowed otherwise.

Two guards in GamePanel compare PanelTeach.self.teachEnum against TeachEnum.Teach_none. The first is the early return in stopGame, which also checks beGameWinAni and whether stopPanel is already active. The second is the check before showing free teach, which also checks PanelTeach.bePanelActive, beShowFreeTeach and Data.self.selectChapterI. The enum's "no tutorial" member is now called Teach_Null, so both references break the build. The same clean-up is happening elsewhere in the project: the enemy classes switch from ChapterMgr.CopyCreatType and ChapterMgr.EnemyCreatType to EnemyCreatType, and the currency enums move from money/Cost_Gold to Coins/Cost_Coins.

The fix is only the rename. Each condition keeps its shape and the other terms stay as they are. I will not reinterpret what counts as "no tutorial", because a broader state check could change when pausing is allowed. I still need to search the rest of the project for leftover Teach_none references. A test should confirm that pausing and the free-teach popup are blocked during a tutorial step and work again once teachEnum is Teach_Null.